In the GPS Kalman filter's update routine, the local that carries the measurement noise for the latitude and longitude trackers is called a speed. The value is the horizontal accuracy in metres converted to degrees and has nothing to do with speed. The name is misleading to anyone reading or tuning the filter. It should read as what it is, with the filter's behaviour left exactly as it is.

In the update method of GPSKalmanFilter, one local holds the measurement noise for both axes. For latitude it is accuracy times METER_TO_DEG. It is then reassigned for longitude, where the accuracy is divided by the cosine of the latitude first. The comment beside it already says the value is "measurement noise in degrees". Despite that, the variable is called newSpeed, and it is passed as the third argument to setState and as the second argument to update on both trackers. Anyone reading setState(newCoordinate, 0, newSpeed) would think a velocity is being seeded. In fact the 0 is probably the initial velocity and the third slot is the noise term. That is the confusion I want to remove.

I'm renaming the local to newNoise in every place it is used: the declaration, the longitude reassignment, and the four tracker calls. I considered splitting it into separate latitude-noise and longitude-noise variables so there is no reassignment. That widens the change for little gain, though, because the reuse follows the same pattern as newCoordinate, which is also reassigned between the two blocks. A plain rename keeps the shape of the method familiar. Kalmen1DFilter's parameter names may deserve a look for the same kind of confusion, but I'm not changing that class here.

Nothing else changes: the arithmetic, the ordering around the distance measurement, the null checks that create the trackers, and the _oldLatitude/_oldLongitude assignments stay as they are. Because this is a pure rename, existing tests should pass without edits. If a test covers this method, it should still pin down that feeding a fix with a known accuracy gives the same filtered latitude and longitude as before.